The player upgrade shop is out of step with the reordered upgrade catalogue. Its second tab still opens on a kind that no longer starts that tab, and stage clicks are filtered against an old upper bound, so valid weapon stages can be ignored or the wrong ones accepted. The shop should open each tab on its first real entry and accept every upgrade from Sword through Bow. It also needs to build with the project's compiler.

Today SelectTab sets `selected` to Sword for tab 0 and to PlayerPool otherwise. SelectStage drops any kind outside Sword..PlayerJump before it switches tabs through PlayerUpgradeShopRules.Tab. The upgrade kinds have been renumbered so that the player-facing range now runs from Sword to Bow. The advance request path elsewhere is being moved to the same Sword..Bow bounds. With the old bounds, this view would throw away clicks on kinds at the top of the new range, and the second tab would open on a kind that no longer begins it. I am making Carry the second tab's default and using Sword..Bow as the range in SelectStage. I am also updating the doc comment, because it names the range. I still need to check that PlayerUpgradeShopRules.Tab sends Carry and its neighbours to tab 1 and everything before them to tab 0. Otherwise SelectStage's tab switch and the reset in SelectTab would disagree.

In Refresh, the busy check uses the extended property pattern `{ Session.IsRunActive: true }`. I am rewriting it as the nested `{ Session: { IsRunActive: true } }`. It means the same thing, and a null link or null Session still counts as busy. The likely reason for the rewrite is that the compiler in use does not accept the newer syntax. A test should check three things: a stage in the Sword..Bow range gets selected on the right tab, a kind past Bow is ignored, and purchases stay disabled when no run is active.